The live chat layer misbehaves under load and when data goes missing. Visitors and chat histories live in shared in-memory lists that several connections modify at once, so entries can be lost or the list can throw mid-update. If a visitor cannot be reconnected, or a group has no chat history, joining a chat or saving a message fails with a null-reference error. Transcript emails put raw chat text into HTML, so angle brackets break the layout. Stripping image tags also lowercases the whole message. The chat should stay stable and mail the text exactly as written.

Visitors and chat histories are held in two static lists, ChatBaseDAL.Visitors and ChatBaseDAL.ChatHistorys. Each connection from the hub reaches them on its own thread. New and reconnecting visitors call Visitors.Add. CreateChat calls ChatHistorys.Add. RemoveChat and RemoveVisitor call RemoveAll or Remove. GetDisconnectVisitor runs FindAll over Visitors. None of these calls is synchronised. List<T> is not safe for concurrent writes, so two visitors arriving together can lose an entry or corrupt the list's internal state. A FindAll that runs during an Add can also read the list while it is being modified.

The smallest fix that matches how the code is written is to lock on the list instance around each mutating call and around the FindAll. The login code handles its loginList this way too, so the two follow one convention. Swapping in a concurrent collection would change the type of a field that other code probably uses through Find, RemoveAll and FindAll, and those methods do not exist on the concurrent types. Locking on the list itself keeps every caller compiling. Each lock covers a single list operation, and no call takes both locks at the same time, so there is no lock ordering to worry about. The Find calls that read ChatHistorys elsewhere in the file still need a look under the same light.

Several paths assume data exists. When a visitor joins a group, the code falls back to ReconnectVisitor if dal.GetVisitor returns nothing, and then uses the result without checking it. ServiceAddChat looks up the chat by GroupId and goes straight to chat.AccountIds. The message-saving path does the same thing with chat.Msgs. After a visitor has been cleaned up by RemoveVisitor, or when a group id arrives that is no longer known, each of these throws. I will return early: null from the two paths that return a value, and a plain return from ServiceAddChat. The callers of the value-returning methods probably expect a non-null result, so they need a check to make sure they handle null cleanly.

The transcript mail builds <li> elements by concatenating msg.Sender, msg.SrcLangTxt and each translated item.Message directly into HTML. Any "<" or "&" in a message becomes markup and garbles the mail. Messages already carry line breaks as "<br />", and those must keep working. So I will add a small helper that HTML-encodes the text and then turns the encoded "&lt;br /&gt;" back into a real "<br />". Encoding first and restoring only that exact token keeps every other tag literal. I will apply the helper to the sender, the source text and every translation.

IMGRemove currently calls ToLower on the whole string before it strips "[img...img]" tokens, so the text it returns has lost its case. Making the regex case-insensitive and running it on the original string removes the same tokens without changing the rest of the text. Its callers probably use the result for display or translation, and there case matters.

Tests should cover the following. Several visitors created in parallel all end up in Visitors, and the same holds for their chats in ChatHistorys. ServiceAddChat with an unknown group id does not throw. Saving a message to a missing group returns null. A transcript containing "<b>" and "&" comes out encoded while "<br />" survives. IMGRemove keeps mixed-case text and still removes "[IMG...IMG]" tokens.